Extracting DDS textures breaks at the end of the data. The last texture has no following marker, so the scan for the next texture runs past the end of the buffer and the final texture is never saved. The last texture should be saved like the others, and the scan should stay within the file.

The DDS saving loop steps Posizione forward one byte at a time. It tests Dati at Posizione through Posizione + 4 for four zero bytes followed by 0x74, and treats a match as the end of the current texture (IndiceMax). After the last texture no such pattern exists, so the test reads beyond the data. I will make reaching GrandezzaFile count as a boundary too, so the final texture ends at the file end. I will also test the byte pattern only while Posizione is below GrandezzaFile - 4, so every index read stays in range. Precedence matters here: && binds tighter than ||, and the & terms sit inside the guarded branch.

After the loop, Posizione is one past the boundary, because the increment still runs. I will step back by 2 instead of 1. In the end-of-file case this leaves Posizione at GrandezzaFile - 1 rather than at GrandezzaFile. It probably keeps the outer scan in bounds, but how the outer loop uses Posizione still needs a look. Separately, the loader should still advance NumeroFile when a file is not found, so the file numbering stays aligned. A test should pin down that a buffer whose last texture has no trailing marker still produces that texture and stops cleanly.